Opening a ZPL label file should fill the status bar correctly. It should show the format as ZPL and a print count that totals the `^PQ` quantities across every `^XA…^XZ` label in the file. When the file gives no label size, width and height should show "-" rather than a wrong or leftover value.

Today `OpeningALabelFileFillsTheStatusBar` only checks a TSPL file: `SIZE 40 mm, 30 mm` with `PRINT 1`, which gives TSPL, 1, 40, 30. Nothing there covers the ZPL path. I want the test to use a file with two labels. The first has `^PQ2,0,1,Y` and the second has `^PQ1,0,1,Y`. The expected status bar is ZPL, 3, -, -. That count matters because it tells the cases apart. A count of 2 would mean the code counts labels. A count of 2 or 1 would mean it reads only one `^PQ`. Only 3 shows it sums the first parameter of each `^PQ`.

The file has no width or length command, so the size fields must fall back to "-" and not keep earlier numbers or show 0. I'm replacing the TSPL case here rather than adding a second case. TSPL parsing is probably covered elsewhere, but I still need to check that before I drop it. If the ZPL handling doesn't sum across blocks or doesn't emit "-", the code that fills the status bar has to change too. The file-path textbox check stays as it is.